Transfer headers, transfer lines and the articles created while saving or updating a transfer currently take their numbers straight from the PostgreSQL sequences. The replicator gives numbers that carry the originating base's NUR in their 14 low bits, so these plain sequence values fall outside that scheme. That can make numbers collide between replicated bases or leave the origin of a row unclear. Every number the transfer module creates, whether the header's no_enttra, a line's no_ligtra or a new receiving article's no_article, should follow the same scheme as the replicator's numbers.

Today, when a transfer is saved as new, NoTransfert is the raw result of nextval on the enttra serial sequence. Each new line gets its NoLigneTransfert from the ligtra sequence the same way, and a missing article for the sending or receiving side gets its NoArticle from the article sequence. The update routine in the other transfer file does the same when it creates a receiving article whose NoArticleR is empty. None of these values carry the base's NUR, yet the replicator numbers rows as the sequence value shifted up by 14 bits plus the NUR in the low bits. Rows created here therefore don't match that convention.

I'll add one small helper, Numero, next to Texte and Scalaire in ManageTransfert. It takes the sequence value as the string Scalaire returns, parses it with the invariant culture, multiplies it by 16384 and adds logger.ULog.AppLog.NUR, then hands back a string so the callers keep their string-typed fields unchanged. Wrapping each nextval call site is less intrusive than changing Scalaire itself, because Scalaire also serves CodeTransfert, which is a MAX+1 display code and must stay as it is. I'll make it internal so the update file can call ManageTransfert.Numero rather than duplicate the arithmetic.

Convert.ToInt64 is used because the values are bigint and multiplying by 16384 would overflow an int. The sequence itself keeps counting normally, so successive creations still differ in the high part. If NUR were ever 16384 or more it would spill out of the low bits. That is assumed not to happen here and is worth a look in AppLog.

Tests should check that after a new transfer, no & 16383 equals the NUR, and the same for the line's no_ligtra and the receiving L article created for the missing size. For the update path, I'll set up a detail whose no_articlec is null and whose article is deleted. Running the update should then create a receiving article whose number also carries the NUR, alongside the existing stock assertions.